The group read-state enumeration is moving from prefixed member names to plain, descriptive ones. The group list still uses the old names, so it stops compiling. It should follow the new names and keep exactly the same behaviour when it loads meter data and reports complete groups.

When the group list builds the meter data items for a meter type, it skips any group whose ReadState equals eGRSNone. HasCompleteGroup returns true when any group's ReadState is eGRSReadComplete. The enum is being renamed to NotCompatible and Complete, so both uses have to move to the new names. "None" really meant that the group was judged not compatible with the meter, probably by DetermineCompatibility, and the new name says so. I considered keeping the old members as aliases in the enum, but two names for one value would blur the rename.

The one thing to get right is the mapping itself. NotCompatible must be the same state the old "none" was, not a new and separate value, or the filter would start loading groups it used to skip. I still need to check the enum's definition and its underlying values, and search the rest of the project for any other uses of the old names. A test should confirm two things. Only groups that are not NotCompatible contribute meter data items. HasCompleteGroup is true exactly when at least one group is Complete.